The test SerializeToXmlWritesTheObjectsXml parses the same serialized string three times and checks the root name in a separate assertion from the id and quantity values. It is repetitive and harder to read. It should verify the root element name, id and quantity together in one clear check.

Right now the test calls Export.SerializeToXml on a Stock_movement with Id "12" and Quantity "2.5". It then calls XElement.Parse on the result three separate times, once for each of id, quantity and the root's LocalName. It spreads these checks over two Assert.Equal calls. Nothing is wrong with the outcome; it is just noisy.

I'll parse once into an XElement and compare a single tuple of ("stock_movement", "12", "2.5") against the root name and the two child values. That one assertion pins down the whole shape I care about: the root element is named stock_movement, and the id and quantity children carry the values given.

Folding everything into one tuple means a failure message shows all three values at once. That's more helpful than stopping at the first assert. The casts to string stay, so a missing child still shows up as null rather than an exception.

The Service helper in another file is being simplified at the same time: it no longer redirects and drains standard output. That work is separate and doesn't touch this test.